When the draleZo control is single-line and docked Fill, Left or Right, it keeps trying to force its own height. The parent keeps setting it back, so the control resizes back and forth without end. In these dock modes the parent should own the height, and the control should settle.

In the Resize handler, a single-line txtTesto makes the control compute _Height as the textbox height plus its Top plus 5, with a floor of 21. It then always assigns that value to Me.Height. That re-raises Resize, and normally the second pass computes the same value and stops. When the control is docked Fill, Left or Right, the parent layout decides the height. Each assignment gets overridden, Resize fires again, the control reasserts its own height, and the two keep fighting.

The fix is to keep computing _Height but skip the Me.Height assignment in those three dock styles. I don't remove the assignment entirely, because undocked, Top or Bottom docking still relies on the control sizing itself. _Label_Formatta still runs in every case. A test should dock the control Fill and check that Resize terminates and the height matches the parent. It should also check that an undocked control still snaps to the computed height, with the minimum of 21 respected.